The COM interop attributes across the XPression wrapper types use bare numeric literals cast to short, such as 2, 0, 4096 and 4160. These are hard to read and easy to get wrong. They should be expressed as the named .NET enum values with identical meaning, so reviewers can see intent at a glance.

In this file the engine class carries a TypeLibType attribute whose argument is the literal 2 cast to short. Its ClassInterface attribute already uses ClassInterfaceType.None. The value 2 corresponds to TypeLibTypeFlags.FCanCreate, so I can swap in the named flag without changing the attribute's value. The attribute constructor accepts either a short or the enum. Elsewhere, 4160 is FDual | FDispatchable, 4096 is FDispatchable, and (short)2 on InterfaceType is ComInterfaceType.InterfaceIsIDispatch. Every one of these has to map exactly, or COM activation or event sinking could silently change.

I keep the fully qualified global:: form here because the rest of this file's attributes use it. I am rewriting rather than adding usings so that each file keeps its own style. A good check is reflection on the affected types: confirm that TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value are unchanged, and that the engine class still activates and raises IxpEngineEvents.